The HopOn view model no longer compiles. The bottom-sheet and snackbar services now use different parameter names, and this file still passes `cancelText` and `storageType`. Update the call sites so the build passes and the cancel text and bold snackbar still come out as before.

In this view model, the route-request flow opens a bottom sheet through `BottomSheetDialogService.ShowBottomSheet(items, cancelText: ...)`. After sending the request, it shows a success snack through `SnackBarService.ShowSnack(..., animationType: ..., storageType: TypeFaceStyleEnum.Bold)`. Both calls use named arguments. The service signatures now use different names, so the compiler rejects these calls. `storageType` was also a confusing name for a typeface value. The fix is to rename the named arguments to `cancelButtonText` and `typeFaceStyle` and leave `AppResources.Cancel`, the slide animation and the bold style as they are.

I keep named arguments instead of switching to positional ones. The parameter lists are long and mostly optional, so names guard against silently passing a value to the wrong slot. The other view models are being moved to the same names, including `snackColor`, `height` and `typeFaceStyle`. Any remaining caller that still uses old names will probably fail to build, so a full compile is the main check. Beyond that, a quick look should confirm that the cancel label and the bold snack text still render.